The SQL server dashboard shows wrong or stale data. On load, the timeline and the views built from it are computed before the server metrics arrive, so ranges and counts can come out empty or wrong. If the metrics request fails, the view keeps processing with nothing to work on. The maintenance block disappears whenever there are fewer than two unexpected shutdowns, even when another condition should keep it visible. Reloading a connection piles duplicate points into the login, CPU, DDL/DML, CLR, error and partition series. The dashboard must reflect exactly the current load.

Right now the load routine sets IsBusy and immediately awaits SetDashboardTimeline. Only after that does it call the server metrics fetch, the one whose failure reports "AzWebServiceSqlPerfMonRdgSelect returned an error". SetDashboardTimeline reads SqlServerMetricsCollection to fill the error log, query and blocking collections. It also sets FullRangeStart/End and DashboardSampleTimeMin/Max. So on a fresh load it works on whatever that collection held before, which is probably nothing or the previous connection's data. Every later step inherits those bounds.

The fix is ordering. I will move the SetDashboardTimeline call after the metrics fetch and keep the rest of the existing comment, replacing "This runs first" with a note on why it sits there. Awaiting the fetch inside SetDashboardTimeline would also work, but it would hide the dependency, so I prefer the plain ordering. A failure needs care. The catch block shows an error, and then the method carries on. If SqlServerMetricsCollection is still null at that point, there is nothing to build, so I clear IsBusy and return. I only return when it is null. A failure that leaves a collection in place can still render whatever is there.

The maintenance visibility has a different bug. A preceding assignment already sets a Collapsed/Visible state, probably for ServerMaintenance itself. The shutdown-count line then overwrites that state unconditionally, with `1 >= MaintenanceUnexpectedShutdowns`. Counts of 0 or 1 therefore hide the block even when the earlier check wanted it shown. The block should collapse only if it is already collapsed and the count is at most 1. Otherwise it is visible, so the shutdown count becomes an additional reason to show it.

The AzureDbWaitStatsCollection filter returns a lazy Where sequence. Any binding or later code that enumerates it re-runs the predicate against DashboardSampleTimeMin/Max as they are at that moment, not as they were when the filter ran. Calling ToList takes a fixed snapshot. The other branch already returns the concrete collection, so it is probably also the safer type for whatever the result is bound to.

Under "waits completed", the code appends to SqlServerLoginCounters, SqlServerSampleUserCounters, the three CPU time series, SqlServerMetricsDdlDmlStmtCounts, ClassRules, ErrorCountMetrics, ClrActivityMetrics, ApplicationPartitionsMetrics and ClrMaintenanceMetrics, and it never resets them. A second load therefore duplicates every point. I will clear all of them before the foreach loops. I still need to check whether any other derived collection is filled the same way further down. Tests should check four things. A reload yields the same counts as the first load. A failed fetch with a null collection leaves IsBusy false and the timeline untouched. A shutdown count of 1 keeps the block visible when the earlier condition says visible. And the timeline bounds come from freshly fetched metrics.